The cloud gateway connection service misbehaves over long runs and during shutdown. The periodic timer check and the startup connection attempt can run at the same moment and fight over the SSH client and forwarded port. Stopping the service can throw when no connection was ever made, and the timer keeps firing while the service is stopping. Each cycle leaves service handles and old SSH clients open. A missing config key also comes back as a literal placeholder string rather than as empty. The service should start, run and stop cleanly, without these races and leaks.

Right now OnStart enables the timer and then calls connectTunnel straight away. OnElapsedTime calls sendStatusInformation and doConnectionCheck on every tick. Nothing orders these calls against each other. A System.Timers.Timer raises Elapsed on a thread-pool thread, so a tick can overlap the first connectTunnel or a slow earlier tick. Both paths may then rebuild this.client and this.port together. I want one private lock object guarding both the startup connect and the body of each tick. That makes connection work strictly serial. I prefer this to flipping AutoReset or stopping the timer inside the handler because it leaves the timer setup untouched. It also covers the startup call, which the timer alone would not.

OnStop calls this.port.Stop() and this.client.Disconnect() directly. If the service stops before connectTunnel ever assigned them, that is a null dereference. The catch logs it, but it is noise. I'll use null-conditional calls. I'll also disable the timer first so no new tick starts during teardown. A tick already inside the lock can still be running. I accept that for now, but it probably deserves a later look.

On leaks: sendStatusInformation and the restart logic create ServiceController instances and never dispose them. I'll dispose each one once its status has been read or acted on. In connectTunnel a new SshClient replaces the old one without disposal, so I'll dispose the previous client before creating the new one. The forwarded port belongs to that client, and it needs checking that nothing still uses it afterwards.

ReadSetting returns "Not Found" for a missing key. That text then feeds values like the timer interval through Convert.ToDouble, and callers can't easily tell it from real data. Returning an empty string is cleaner. Callers that compared against "Not Found" still need a check. An empty interval would still fail to convert, so that also needs a look.

Tests should cover these cases:
- Stopping a never-connected service logs no exception.
- Overlapping ticks do not run connect logic concurrently.
- A missing key yields an empty string.